Opening the editor for a data model whose source definition has no secondary key field currently crashes, because the code assumes a secondary key always exists. Such definitions should load normally, with the secondary field name box left empty.

When the editor populates its text boxes from protoDefinition, it reads SecondaryKeyFields[0] unconditionally, and the existing comment admits that a null or empty array throws there. Definitions without a secondary key are probably legitimate, so this index access is the only thing stopping them from being edited. I'll guard it: when SecondaryKeyFields is null or has length zero, set SecondaryFieldNameTextBox to string.Empty, otherwise take the first element. This follows the same conditional-assignment pattern the adjacent ConnectionStringTextBox line uses, where an empty box stands for "use default".

KeyFields[0] keeps its unguarded access. A primary key is presumably required, and I'm not changing that here. What still needs a look is whether the code that reads SecondaryFieldNameTextBox back treats an empty string as "no secondary key" rather than writing an empty field name. A test should load definitions with a null array, an empty array and a populated array, and check the box text is empty, empty and the first value respectively, with no exception.